Arguments passed to the helper programs break when a value ends in a backslash, such as a folder path like C:\dir\, or has backslashes right before a quote. The backslash then escapes the closing quote and the command line splits wrongly. Such values should arrive intact. Process objects for killed old watchers and for the newly started watcher are also never released, and should be.

EscapeArgument currently runs the value through ToSafeString, so null becomes an empty string, and only replaces each " with \". Under the usual Windows argument rules, a run of backslashes directly before a quote is read as escapes. So C:\dir\ wrapped in quotes ends in \", which swallows the closing quote, and a\"b loses a backslash. I want to double any run of backslashes that sits before a quote or at the end of the string, then add \" where there was a quote. One regex replace with a match evaluator does this in a single pass. A plain Replace cannot see how long a backslash run is, so I am not chaining more Replace calls. Backslashes in the middle of a path, not followed by a quote, must stay as they are. A test should check that a"b gives a\"b, C:\dir\ gives C:\dir\\, a\"b gives a\\\"b, a plain path is unchanged, and null gives an empty string.

In the watcher restart, I dispose each old process after calling Kill, and I wrap the new Process in a using block while still returning the result of Start. Disposing only releases our handle and does not stop the watcher that was started. The existing comment about Start returning false when it reuses a process still applies.